The script engine needs a few helpers that it calls but that are still missing. It has to count how many of a range of script flags are set, and set a whole range of flags to one value. When a map's characters are cleared, the cells they occupied must become free again. Without this, stale occupancy blocks movement on the next map.

The script engine being built in another part of gameSystem checks and sets script flags by range, so I want two small helpers over app.scr_flg. One counts how many indices from..to (inclusive) hold a nonzero value. The other writes one value, cast to sbyte, into each index in that range. Script data can name ranges that run past either end of the array, so each index gets a bounds check against 0 and scr_flg.Length rather than throwing. A reversed range (from > to) simply does nothing.

The third helper, kakoi_init, handles character occupancy. set_hit_atr probably marks a character's cells with bit 0x2000 in map_data and counts them in map_atr_cnt. When the characters are cleared, that bit has to be dropped and the count zeroed everywhere, or phantom blockers remain. Some map_data columns may be null, so I skip those. I assume map_atr_cnt is shaped like map_data, but that still needs a look. Tests should cover ranges that partly fall outside the array, and should check that other map_data bits survive the clear.